Reprint ("P") requests fail when the caller passes a ReferenceNo that is non-empty but shorter than 8 characters, because the code throws instead of building the request. Short references should be accepted and sent padded, the same across every bank integration.

In the "P" branch the code sets TransType.PrintLast and transType "13". When ReferenceNo is non-empty it sends ReferenceNo.Substring(0, 8) through fun(8, ...). A value of one to seven characters makes Substring throw, so the reprint never reaches the terminal. An empty value skips the branch and reprints without a reference, and that should stay as it is. The comment above the branch describes the throw, and several sibling bank classes carry the same pattern and comment.

The fix is to truncate only when the value is longer than 8 and otherwise pass it through whole. fun(8, ...) then pads it to width, with spaces per the new comments. That beats rejecting short input up front because the fixed-width field is padded anyway. Exactly 8 characters still goes through unchanged. The same edit is needed in every bank class with this branch, and the comments must be updated. Tests should cover lengths 0, 3, 8 and 12.